Every call to show an interstitial requests a fresh ad and drops the old interstitial without destroying it. This happens whether or not the old one was shown, so interstitial objects pile up and leak native resources. Each interstitial should be released once it is no longer needed.

Right now ShowInterstitial shows the current interstitial only if it is loaded, then always calls RequestInterstitial. That overwrites the field with a new ad whether or not the old one was shown, and nothing ever calls Destroy. An interstitial that was never loaded is simply abandoned. A shown one is abandoned too, and by the time it closes the field already points at its replacement. InterstitialClosedHandle only sets isInterstitialClose.

I handle the two paths separately. If the ad is not loaded, I destroy it in the else branch just before requesting a new one. If it is shown, I can't destroy it right away because it's on screen. So I destroy it in the closed handler, using the sender cast to InterstitialAd rather than the field, since the field already holds the newer ad. This probably assumes RequestInterstitial subscribes InterstitialClosedHandle to each new ad's close event, which I should confirm. A test should check that an unloaded ad gets destroyed when the next ad is requested, and that a shown ad gets destroyed only on close while the field's ad is left alone.